When a generator roof is loaded from a saved project and selected, it never announces its module count, tilt and orientation. Anything that listens for generator changes therefore keeps stale values until the user edits a field. Loading should publish these values, but only when they actually differ.

When a generator is selected, this method copies Modulanzahl, Neigung and Ausrichtung from the project straight into m_Model. That skips the property setters and so also skips OnGeneratorChanged. The existing comment says as much. RaisePropertyChanged(String.Empty) refreshes the bindings, but nothing goes out on the GeneratorChangedEvent. Subscribers never learn the loaded values. I don't want to route the values through the setters instead. They probably do parsing and other side effects tied to user input, so I keep writing into the model directly.

Before overwriting, I compare the three model values with the project's. After the refresh, I call OnGeneratorChanged only if something differed. That way, reselecting an unchanged sub-generator publishes nothing and doesn't flood listeners. The comment needs updating to describe this. A test should save a roof with 15 modules, tilt 35.5 and orientation 190, reopen it, subscribe, select the roof, and check that the last event carries those values together with the generator index.